The refacet options group has readonly fields for max deviation, max angle, aspect ratio and max edge length. Nothing in the class itself builds them or puts them in the panel. The group should fill in its own options inside its class, so it can be created and reasoned about on its own.

Today RefacetBodyToolOptionsGroup declares readonly inputs such as aspectRatio and maxEdgeLength but never assigns them in its own body. Their setup probably happens elsewhere, and I still need to check where. Other groups are getting the same treatment: FindMissingFaces, SplitEdges, FitCurves, Find, Barcode and SubDConvert. All but SubDConvert get a constructor that takes the panel and an IHasIsActive handler, passes the panel to the base, and builds its inputs into SubItems. I'll follow that pattern instead of inventing a factory.

Deviation and angle become plain text inputs, typed Length and Angle, with labels from Resources.AdditiveMfgConvertMaxDeviation and Resources.AdditiveMfgConvertMaxAngle. Aspect ratio and edge length become self-contained checkbox text inputs keyed "MeshConvertAspectRatio" and "MeshConvertMaxEdgeLength". An incrementing index keeps the order fixed. Any old code that assigned these fields from outside has to go, or it won't compile against readonly. A test should confirm the four sub-items appear in that order, with the right value types, and are wired to the handler.